The remedical patient-info control no longer builds because the report model types it uses (ReportInfo, DateTimeElementValue, StringListElementValue) now sit under the shared report models namespace. This control needs to refer to them there, so the mobile app compiles and patient fields display as before.

AddPatientInfo takes a ReportInfo and walks its element values. For each one it formats the cell text: a DateTimeElementValue whose Value has a value is written as "yyyy/M/d". A StringListElementValue is joined with ";". Anything else, including a date with no value, falls to the generic branch. All three types are named through Report.Models, and the report models now live under Report.Shared.Models, so those references no longer resolve. I only need to change the qualifier to Report.Shared.Models. The branch order, pattern matches and formatting stay exactly as they are.

I could add a using alias instead. But the file already spells out full names, so keeping full names makes the smallest edit. Client namespaces are being reshuffled at the same time: another file goes from Common.Client.Shared to Common.Client. I should search for any other leftover Report.Models references in this control. A quick check should show that a set date, a null date and a string list render the same as before.